In the theatre, when an 8K panorama video plays in 3D (left-right) and the next video is a plain 2D 8K panorama, the second video keeps the first one's 3D type and mesh setup. The screen stays split at half width, and the wrong mesh may stay shown. Every 8K panorama video should play with its own play type on the panorama mesh, whatever played before it, so a 2D video after a 3D one shows as 2D.

The 8K source handler always forces the play mode to _8K_Panorama. It then calls ChangePlayType and ApplyPlayMesh only when the source's mode is not _8K_Panorama or its playType is not TwoD. The idea was that the 2D panorama default needs nothing. That holds only if the player is already in that default. After a ThreeD_LeftRight video, a TwoD panorama source skips both calls, so the old type and the half-width texture scale on _8kLeft stay. My fix is to drop the condition and always apply the source's type and the mesh. I could instead compare against the current type and update only on a change, but that keeps the same fragile kind of assumption. Applying both calls every time costs little and removes any reliance on state carried over from the last video.

The test needs two videos played back to back in one theatre session. I'll move the open-theatre / run / close-window logic out of the download test into a shared InTheatre helper. That helper also has to copy the prefab's screen materials onto a player left without them by an earlier phone-player test, or the texture checks fail. The test should confirm:
- the 3D video gives a texture scale of (0.5, 1);
- after AnalizeVideo on the 2D source, TheatreBusiness reports TwoD;
- the scale goes back to Vector2.one;
- mediaPlayerMeshList[3] is active and [0] is not.